After the player taps Restore Purchases, the app keeps treating purchase events as restores until the next purchase is started, so a purchase made after a restore can lose its reward. Separately, the special-bundle sale timer can be restarted, which pushes the saved sale end time later. Restores should end when the restore finishes, and the sale timer should start only once.

Right now RestorePurchases sets instance.isRestoring right after SoundManager.PlayTapSFX, before checking IsInitialized, and only BuyInAppProductID clears it again. The store calls ProcessPurchase once for each restored product and reports the end of the restore through the RestoreTransactions callback, but nothing clears the flag there. Every purchase event that arrives until the next BuyInAppProductID call is handled as a restore. That probably skips the normal purchase callback, for example the coins a player should get from a coin pack bought after a restore. The early flag is also set on the path where the store is not initialized, where no restore runs at all. I'll set isRestoring just before calling appleExtensions.RestoreTransactions and clear it as the first step of that callback, next to HidePurchaseOverlay. The comment goes with it. Whether BuyInAppProductID still needs to clear the flag is something I'll check.

For the sale timer, the code that sets saleEndTime and writes "TimeEndSale" never sets specialOfferHasStarted. Probably a guard earlier in that method reads this flag and so never stops a second start. I'll set it right after saleEndTime is set. Tests should cover two cases. A coin purchase after a finished restore still adds its coins. A second StartSpecialOfferSaleTimerNow call, made after moving time forward, leaves the saved end time unchanged.